Drawing a border line by hand on a room floor in 3D mixes up millimetres and plan units. The side length offered in the point panel is a raw plan-unit distance, not millimetres. A length the user types is applied as plan units. The border's band width is never brought into plan units the way the automatically placed border line's is. On a design whose scale is not 1, the hand-drawn border comes out the wrong size. Lengths shown and typed should be in mm and the drawn line correctly sized.

Today, when a tap adds a corner, the handler reports the new side's length to fnBoDaXianMessage. That value is the Vector2 distance between the previous corner and the tap, and both are in plan units. The typed-length handler then moves the last corner along the side's direction by the raw typed number, also treated as plan units. The panel speaks in mm, so on a design of Scale 10 (plan units are cm) the shown length is ten times too small and a typed 300 becomes 300 cm. NewBoDaXianDto likewise probably returns a width in mm. The automatic line divides that by the scale, but the hand path leaves it as is. That also makes the band too wide and inflates the "within the border's width of the first corner" closing test.

The fix is to convert at the three boundaries using ShareMethods.currentProgramData.Scale. I multiply the offered distance by Scale. I divide the typed length by Scale before moving the corner. I divide the width once, when a new handBoDaXian is created. Dividing only at creation matters, because the DTO is reused across taps in the same room and dividing again would shrink it each time. I keep the points themselves in plan units, so the rest of the line building stays unchanged.

The hand-drawn E3 test needs a plan with Scale 10. It should check that a 1 m side is offered as roughly 1000 mm; the panel drops decimals, so a range of 999–1000 is fair. Typing 300 should move the corner, and a corner tapped 0.9 m from the first should still count as a corner and not a close. The border's Width should end up 15 units.